The startup code that picks the HID controller and shows the "calibration loaded" tooltip names operating systems differently from the rest of the UI. It checks for values called WINOS, MACOS and HAIKU. Elsewhere the code uses yet other spellings, and even the Linux branch is labelled Haiku. Because of this, the OS-specific startup paths probably no longer build, or no longer match, against the shared OS identification. All OS checks across the UI should use one consistent set of names for Windows, Mac and Linux. Linux should pick the Unix touch controller and the Linux tooltip.

Right now the controller setup goes down the permanent multi-touch path only when UsePermanentMTInput is set and OSHelper reports WINOS. Otherwise it checks for MACOS or HAIKU. Inside that, the HAIKU case builds a HidTouchControllerUnix and falls back to mouse mode when SupportMultiTouch fails. A second HAIKU branch further down does the same Unix touch setup. After calibration, the tooltip code compares TELVAREN_AutoType.OSHelper's result against HAIKU to choose the calibLoadedLinux string. The Unix controller and the Linux-specific string show that "HAIKU" really means Linux here. The comment even says "On Haiku" about behaviour that is Linux-only.

The cause is naming drift. This file uses one vocabulary, and the other UI files use Lin, Win7 and Mac. I am moving all of them to Windows, Mac and Linux: here, and in the autostart, updater and troubleshooting-guide checks. I could keep the old names as aliases or map them at the call sites. That would leave two spellings for one platform and keep the misleading Haiku wording, so I am renaming the references and fixing the comment. The enum definition itself probably has to carry the new member names. I still need to confirm that. I also need to check that the fully qualified TELVAREN_AutoType.OS enum used for the tooltip has a Linux member, and whether it is the same type as the unqualified OS.

Behaviour should not change, only the names. A test should pin down three things. On Linux, startup creates HidTouchControllerUnix, and without multi-touch it drops to mouse mode with the HID option hidden. On Windows with UsePermanentMTInput, it takes the touch-driver path. After a successful load on Linux, the tooltip shows calibLoadedLinux, and other systems get calibLoaded. The Mac branch should still behave as before.